Every sub-entry of a dialog entry currently gets the same full-path ID, and so does every alternative sub-entry. Anything keyed on that ID, such as localization keys, therefore collides. Each sub-entry and alternative sub-entry should get a distinct, stable ID based on its position within its entry.

The suffix-building method returns the fixed string "sub-entry" when _dialogSubEntry is set and "alternative-subentry" when _alternativeDialogSubEntry is set. GetFullPathIdForEntry then joins this suffix with the dialog Id and the entry's Bookmark. Two sub-entries under the same bookmark end up with identical IDs, which is the bug. The fix is to append the item's index within its entry, giving "sub-entry.N" and "alternative-subentry.N". For alternatives I can call Array.IndexOf on AlternativeSubEntries, which is probably an array. For regular sub-entries I loop from 0 to SubEntryCount, compare SubEntries[s] by reference, and return -1 when nothing matches. I loop rather than assume SubEntries supports IndexOf, and bounding by SubEntryCount keeps to the entry's own count.

If the item isn't found, both paths produce ".-1" instead of failing, so the caller should guarantee the item belongs to the entry. Existing keys stored under the old suffixes will stop matching, so any data keyed on them probably needs migrating. A test should check that two sub-entries under one bookmark get different IDs ending in their indices, and likewise for alternatives.